In SaveManager, the save and restore code for buildings uses a local variable named `buildingState` for the serialized `SavedState.SavedBuildingState` record. That name is almost the same as `BuildingState`, the live component type, which sits on the very next line as `buildingScript`. On lines such as `buildingScript.enemyCount = buildingState.enemyCount`, readers cannot easily tell which side is the saved data and which is the scene object. The local should be renamed so the snapshot and the component are easy to tell apart. Save and load behaviour must stay exactly the same.

Today the save path loops over the children of `levelHolder.transform`. For each child it creates a `SavedState.SavedBuildingState` and stores it in a local called `buildingState`. It copies fields from the child's `BuildingState` and `BuildingSpecialType` components into that record and adds the record to `savedBuildings`. The restore path goes the other way. It reads `state.buildings[i]` into a local that is also called `buildingState` and writes its fields back onto `buildingScript` and `buildingSpecielScript`.

The problem is only in naming. `buildingState` is a `SavedBuildingState`, but it reads like an instance of `BuildingState`. In the restore loop, the assignments put the component and the saved record side by side, and the names suggest the two are the same kind of object. That makes it easy to swap the direction of a copy without noticing.

I will rename the local to `savedBuilding` in both methods. The name matches the `SavedBuildingState` type and the existing `savedBuildings` list, so the two loops read as mirror images of each other. I considered renaming `buildingScript` to something like `liveState` instead, but that variable is fine as it is, and the record is the misleading one. Renaming the type itself would reach into `SavedState` and its serialization, which is far more risk than a readability fix needs.

Only local identifiers change. The field names on `SavedBuildingState` (`index`, `alwaysCaptured`, `enemyCount`, `explored`, `recruits`, `resources`, `progress`, `resourceLimit`, `resourcesGained`, `type`) stay the same, so the persisted data format does not change. The restore loop's early `return` on an index mismatch stays as it is. Matching by child index, and the requirement that every child carry both components, also stay as they are. I need to rename every use inside each loop so that no reference to the old name is left behind. Here the compiler helps: a stale reference to the old name would fail to compile, because no other variable uses it.

The rename should cause no change in behaviour. To check that, I would save a level, reload it, and confirm that every building's fields match their values before the save. This round trip is the natural test to pin down the behaviour. It should also confirm that the copy direction is correct in both methods: component fields go into the record when saving, and record fields go back onto the components when restoring.